The class that stores and binds article groups is called ComboToggler. The name says nothing about what it does: it adds, renames and deletes groups, checks for duplicates and references, and fills list controls. Anyone reading the page editor or the entry form has to open the class to learn that. I want it renamed to reflect its data-access role, with behaviour unchanged everywhere it is used.

In PageEditorPanel the group list is filled with new ComboToggler().BindListControl(groupListBox, false). The add, delete and rename handlers each create a ComboToggler local to call Exists or ReferenceExists before they act. None of that toggles a combo box. The class is a small repository for the group table, and the name misleads. The same cleanup is happening elsewhere in the project: CustomerChecker becomes Booking and DataAccess2 becomes UserRepository. So I'll rename this class to GroupRepository and leave its members as they are. Keeping BindListControl, Exists, ReferenceExists, AddRecord and LookupId intact keeps the change a pure rename, and every call site stays a one-token edit.

In this panel I'm changing only the type. The local variable stays named toggler to keep the edit small, even though it now reads oddly; it could be tidied later. The duplicate check, the in-use check before the delete confirmation, and the rename rule that skips the group's own name all stay the same. The other users need updating too: EntryEditorForm binds groupComboBox through it, and both DataTests and WindowTests construct it directly. The existing tests already cover the right behaviour, which is unique names, a selection being needed for entries, and add/rename/delete. They should compile against the new name and pass unchanged.